The test suite carries small assertions that pin trivial edge behaviour, such as a null slot path rekeying to an empty string, and repeats the same apply/revert boilerplate. These add maintenance weight without guarding anything that matters. Trim them so the tests focus on meaningful behaviour.

In the interface test for the four-tap echo identity, the preset-rekeying checks go through the real path: target type, slot, modulation destination, source definition id, rekeyed value keys, and a second RekeyPreset call returning false. Wedged among them is Assert.Equal("", FourTapEchoIdentity.RekeySlotPath(null)). That assertion pins a null-in, empty-out convention rather than anything a preset actually exercises. It would fail on a harmless refactor of the null handling, and it says nothing about rekeying. I am dropping it and leaving the surrounding checks, including IsLegacyTargetTypeId("math.mul") being false, as they are.

This is part of a wider pass. Other tests lose similar one-off assertions, and the repeated serialize/apply/check/revert/compare sequence moves into a shared SongFiles.AppliesAndReverts helper. I am not changing RekeySlotPath itself. Its null handling just stops being pinned by this test, so no test updates are needed beyond the removal.